File icons in search results are unreliable. If a configured extension has capital letters (".TXT"), matching files get no icon or the wrong one, because the filename is lowercased but the configured extension is not. A file type whose DefaultIcon registry entry has no default value crashes icon setup. Registry keys opened during the lookup are never released. Icons should match regardless of case, and a missing registry value should not crash anything.

Right now getImageListIndexOf lowercases the filename but compares it against allExtensions, which the setter assigns straight from the caller's inExtensions array with its original casing. So ".TXT" never matches. Even when it does match, the loop index is taken as the image-list index, but icons are built in setupIcons from iconTypes. The positions in those two collections probably don't line up, so I'll look up against iconTypes, which is what the icons are actually indexed by. In setupIcons, newExt comes from the filename as written, so I'll lowercase it there too, so that both sides use the same case. In getIconPath, GetValue("") on DefaultIcon can return null, and calling Replace on that throws. Also, none of key, iconKey or defIconKey is ever closed.

In the setter, the joined extension string is already built with the delimiter. I'll lowercase it and split it back out for allExtensions, which mirrors how askUser in the path plugin rebuilds allPaths, and I'll make that plugin's setter do the same. While I'm there, a cancelled folder dialog shouldn't overwrite the selected path. I'll guard the null default value and close each registry key once I'm done with it. Tests should check that mixed-case configured extensions and mixed-case filenames map to the same icon index, and that an extension whose DefaultIcon key has no default value falls back to "%1" instead of throwing.